The IntegrityFile test helper waits for CDrareVex.gstrBenchmarkFile to equal the chosen path after a "File " message. If that same file is already in use, the wait passes immediately, before the load has happened. Tests then read menu states too early. The wait should only pass once the file has actually been taken again.

Right now IntegrityFile clicks the menu item and answers the file dialog. It reads the message box, and when the text contains "File " it waits until CDrareVex.gstrBenchmarkFile equals path. The trouble is a reload of the file that is already current: the condition is true before the app does anything. So the wait proves nothing, and the menu states read afterwards can be stale. I could wait on some other signal, but the helper already keys on gstrBenchmarkFile, and nothing in this code offers a better marker.

My plan is to save the current value and set gstrBenchmarkFile to an empty string before clicking. Then the wait can only succeed once the app writes the path again. If the message has no "File " (or there is no message), the load probably failed or was cancelled. In that case I put the saved value back so later steps still see the earlier file. A test should load the same file twice and check the menu states after the second load.